The project settings store the configured percentiles as decimal values. The rest of the statistical analysis probably works in double, so every use needs a conversion. Percentiles should be kept in the same numeric type the calculations use, and saved project settings should still load.

Today ProjectConfig.Percentili is a List<decimal> that starts out empty. The percentile values most likely feed statistical routines that compute in double, so each call site has to cast between the two types. That adds friction, and it can produce subtle mismatches when values are compared or used as keys. The simplest fix is to make the property a List<double> and keep the empty default. I don't want a wrapper or conversion helper, because the config type should just match its consumers.

Newtonsoft.Json reads a number like 95 or 99.5 equally well into decimal or double, so saved project files should still deserialize without a migration. I still need to check that. Every reader and writer of Percentili now has to change, so I'll search for the decimal casts and for any UI binding or list editor on it and update them. A test should round-trip a config holding values such as 10, 50, 90 and 95 through serialization and confirm the same doubles come back.